The torpedo window tests in BagTests switch tabs by setting the toggle's isOn and waiting two frames. They never check that the chosen tab is the only one on in its row, or that only its page shows. ActivitiesTests already has a stricter tab helper that does check this. The bag tests should switch tabs through that same shared routine, so the gift-password, give, sell and gift-record flows also catch a wrong or leftover page. Tabs would then be tested one way across the suite instead of two.

In BagTests a private static Tab(TorpedoWindow, string) finds a Toggle under "window/ToggGroup/" plus the tab name, sets isOn to true, and waits two frames. It is called from two tests. The gift test uses it for ToggPwd, ToggGive (twice) and ToggGiveRecord. The sell test uses it for ToggSell. Tab asserts nothing. If the window's toggle group failed to turn the other tabs off, or the wrong page stayed visible, the test would go on and fail later in a confusing way, or not fail at all.

ActivitiesTests has TapTabs(Component w, string row, params string[] tabs). Its summary says that for each tab ("tab" or "tab=page") it taps the tab, checks that the tab alone of its row is on, and checks that of the named pages only its own shows. That is the behaviour I want here. Right now it is private to ActivitiesTests. Copying it into BagTests would leave two copies that can drift apart, and moving it to a new shared helper class is more churn than this needs. So I'll make it internal and call it from BagTests as ActivitiesTests.TapTabs(w, "window/ToggGroup", name). Then I'll delete Tab. TorpedoWindow is a component, so it fits the Component parameter.

I'll pass the bare tab names without "=page". By the summary, that should still check that the tapped tab is the only one on in window/ToggGroup. Page visibility is only checked for pages that are named, so the bare form probably skips it. I should read TapTabs to confirm how the bare form behaves. I also need to check whether it waits frames the way Tab did, because the next lines right away look up "window/TorpedoGivePwd" and similar children. The later asserts use Game.Wait, but the password Type calls after ToggPwd do not, so the timing matters there. The second ToggGive tap, after the record tab, must also come out with ToggGive alone on.

The tests should still pass end to end: the bank password being stored, the gift being sent and listed, and the sell updating coin. The difference is that each tab switch now also pins down that the row's toggle state is exclusive. Nothing else needs to change beyond the access modifier in ActivitiesTests.